Inventory icons for 3D consumables and shard items are snapshotted without saying which rendering setup to use. These icons should always use the default snapshot configuration, so they look consistent in the consumable slot, the forge slot and the developer info panel.

Right now, GFFConsumableSlotBase renders a 3D item's icon by calling icon.TakeSnapshot with a cache key of Item.objPath plus "_Inventory" and the instantiated gameObject. It does this in two places: inside the load callback, and in the synchronous branch further down. Neither call names a snapshot configuration. Whatever TakeSnapshot falls back to in that case probably isn't guaranteed to be the default. TakeSnapshot now takes a third argument naming the configuration, and I want these inventory icons pinned to "DEFAULT".

I'm passing the name explicitly at every call site rather than relying on a fallback inside TakeSnapshot, so each icon's setup is visible where it's made. GFFForgeItemSlot and ConsumableDeveloperInfo get the same argument. Other callers of TakeSnapshot still need checking so none is left on the old form. The 2D branches don't use TakeSnapshot and stay as they are. A test should check that both paths in this slot request "DEFAULT" under the same "_Inventory" key.